The config validators in Teltetia.Gui.Config reach Universe through a `using Teltetia.BusinessLayer.Project;` directive. That name needs to resolve to the business layer's `Project` entry point, which tests open with `NewProject` and `CloseProject`. The validators must compile against it and behave exactly as before.

This validator builds a list of ValidationMessage. When `ProjectInfo.SupportLargeMasterSlaveEmergencySystems` is off, it walks `Universe.Worlds` and flags any world with more than 5 LSIs. Exactly 5 is allowed. It finds `Universe` only through the `using` of `Teltetia.BusinessLayer.Project`. Elsewhere, `Project` is used as a type under `Teltetia.BusinessLayer`, as in `Project.Universe`. So I want this file to stop depending on that `using` and to name the full path `Teltetia.BusinessLayer.Project.Universe` where it reads `ProjectInfo` and `Worlds`. Writing the full path makes the reference unambiguous. A shorter `Project.Universe` would need `using Teltetia.BusinessLayer;`, which this file does not have. The condition, the loop and the limit of 5 stay untouched.

The sibling validators need the same treatment: the ones for IP conflicts, MS1/TTS1 in use, LAN4 checks and file sizes all read `Universe.Worlds` or `EnabledLiveStreamInterWorldPaging`. I still need to check for any other file importing that namespace. A test here should pin behaviour through a project opened with `NewProject`. It should check that a world with exactly 5 LSIs gives no message and that 6 gives one. It should also check that nothing is reported when large-system support is enabled.